On the transaction report form, running a report more than once gives a wrong total. The shown total amount keeps growing because each run adds onto the previous figure, and with no matching bills it can show a leftover value rather than 0. The product-wise display also never updates the "Total Amt" label. Every report run should show only the total for the chosen filter, with 0 when nothing matches.

Each report handler runs a sum query, such as a sum of InTotAmt over BillDetailTab, and reads the result into the field gtotalVar. That field lives on the form, though, and nothing sets it back before the query. So a second click of buttonBillReport, or switching between reports, starts from the previous total. When the sum comes back as DBNull because no rows match, the old value probably stays and is displayed. In the product display path, gtotalVar gets computed but is never written to labelgTotal. I'll reset gtotalVar to 0 right before each total query opens the connection, in every handler that computes a total. I prefer that to resetting once in the constructor, because the whole problem is state carried over between clicks. In the product handler I'll also set labelgTotal.Text to "Total Amt : " plus the value after the reader closes. The sibling purchase form has the same pattern and needs the same fix. Tests should cover a second run over a date range with no bills showing a 0 total row, and the product display setting labelgTotal to the expected amount.